The two-option prompts that MyMsg opens should behave like the newer three-option dialog: choosing an option closes the dialog first and then runs the chosen action. Today MyMsg builds the older two-option form, so both its entry points are probably inconsistent with the rest of the prompts.

Both MyMsg.Op and the overload that stores _opOne_param and _opTwo_param create a JEscolheUmaDeDuasOpcoes. They attach handlers to OpcaoUm and OpcaoDois only when the matching action is not Nothing. The three-option dialog is documented as working like JEscolheUmaDeDuasOpcoesExtended, with each event raised right after Close. So the Extended two-option form is the one with that order, and MyMsg should use it. I could change the older form in place instead. But other screens may depend on how it behaves today, so switching only these two constructions in MyMsg keeps the change small.

Before I do this, I need to check that the Extended form raises the same OpcaoUm and OpcaoDois events. I also need to check that it has whatever populate and show members MyMsg calls later, so that only the type name changes. When an action is Nothing, no handler is attached, and clicking that option should just close the dialog. A test should click each option and check three things: the dialog is closed, the matching action runs exactly once, and the parameterized overload passes the stored parameters.